When properties are exported to IFC, power and time values are not reliably converted to the model's power and time units. The unit-kind checks in the property conversion should match the same power and time kinds that the rest of the exporter now uses, so exported values come out in consistent units.

The property conversion switches on the cell's unit kind. Each branch asks Application.UnitUtility.CanConvertMeasureValue whether the cell unit converts to the matching unit in _model.Units. If it does, the value is converted. If not, an error is reported with the property name. Two branches key on the wrong kinds. The branch that converts to _model.Units.PowerUnit fires on UnitType.ElectricPower. The branch that converts to _model.Units.TimeUnit fires on UnitType.InverseTime, which is really a frequency-like kind and does not match a time target. The rest of the exporter is moving to short kind names such as Power, Time, Angle and Length, for example in CreateDefaultUnit and the SI-name lookup. So this file should match on Power and Time, in line with those targets.

I am only changing the case labels. The convert-or-report bodies, and their message strings 19730 and the one under the time branch, stay as they are. Inverse-time cells will probably no longer enter the time branch, so I still need to check where they land. Tests should cover three cases: a power value in a non-base unit converts to the model's power unit, a time value converts to the model's time unit, and an incompatible unit reports the error and does not convert.